The scroll arrows, scroll buttons, thumb and combo resize gripper in the input panel draw wrongly. The arrow and gripper glyphs ignore right-to-left layout. The scroll buttons and thumb get an inner gap where their one-pixel outline should be, so the outline colour never shows. The element's paint override also skips the base painting. These parts should render like the other input panel controls in both reading directions.

In the style routing for "VScrollArrow"-style elements and "ComboGripHandle", the glyph is coloured through GlyphSet.GetColored, but the third argument is context.GetScaling(). That slot takes the right-to-left flag, and the sibling editors pass sm.IsRightToLeft() or context.IsRightToLeft() there. So I'll pass context.IsRightToLeft(). For "VScrollBarButton" and "VScrollBarThumb", the code picks a border StyleColor but calls SetPadding(new Padding2(1)). That reserves a one-pixel inset instead of a border, so the chosen border colour probably has nowhere to draw. The track bar's slider styling uses SetBorder for the same purpose, so I'll switch to SetBorder with the same Padding2(1) rather than add a separate border call.

OnPaint calls base.UpdateBeforePaint(g) rather than base.OnPaint(g). The base paint is never run before the _needRescale handling, which matches the OnRender mistake fixed in the scrollable panel. I'll call base.OnPaint(g) and leave the rescale branch as it is. A test should render the panel with RightToLeft on and off and check that the arrow and gripper glyphs follow the direction. It should also check that the scroll button and thumb show a one-pixel frame in the expected colour for the auto-sized and other states, and that the element's base content is painted.